When the user process closes its connection without sending a reply, RemoteClient.Send never returns. Its reply loop keeps polling, because the socket still reports itself as connected. The service should notice that the peer has gone away, stop waiting and report the send as failed instead of spinning forever. The test harness and tests should cover this case.

Right now the reply loop in Send only handles bytes once tcpClient.Available is above zero. It exits only on a reply byte or when tcpClient.Connected is false. Connected reflects the state at the last I/O, so a graceful close by the peer leaves it true, and the loop busy-polls with no end. I plan to treat "the socket polls readable but has no bytes available" as a peer close and break out, which leaves the send reported as false. I prefer this to adding a timeout: it needs no arbitrary limit, and slow replies stay legitimate.

The test's fake user process needs a way to close its side. I'll have the listener break out of its read loop when it sees a line starting with "QUIT==", without writing any reply. The test then sends "QUIT" on a background thread. It should pin down that the call returns within a bounded join of 5000 ms and that the result is false. The background thread keeps a hang from stalling the test run.